PrintPreviewForm still refers to members by their old names: the list grid on the cached Aas1 dialog as XssAas1, and the profile-count limit as nPrfS. Other forms are moving to the descriptive names (ResultSpread, ProfileLimit). This form should follow so it builds against the renamed members and behaves as before.

In aPra_Prp, PrintPreviewForm reads the row count of the Aas1 list grid through DialogRouter.CachedAas1Dialog.XssAas1 and uses it to reset PostcardPrinter.CurrentRange.nEnd. Later it sizes FormatSpread's active sheet from AppHelpers.o1Max.nPrfS and loops 1 to nPrfS, filling row n-1 with ProfileNames(n). Across the project these members are being renamed. MainForm already uses CachedAas1Dialog.ResultSpread. GroupFileCountForm uses o1Max.GroupLimit in place of nGrpS. The settings members get clearer names too (FolderDio, DialogFinished). This form has to switch to ResultSpread and o1Max.ProfileLimit, or it will stop compiling once the old names are gone.

I'm only renaming the references. I won't add compatibility aliases, since the other forms use the new names directly. The meaning stays the same: the end row still comes from the grid's row count, and the profile sheet is still sized and filled 1-based into 0-based rows. Other uses of nPrfS or XssAas1 elsewhere in the project probably still need a search. A build plus one check is enough here: opening the preview should set the end row to the list's row count and list every profile name in order.